The digital signature module does not build. The view model that saves a case file refers to two members of the case file entity by names the entity does not declare: the external application identity, and the collection of copy recipients. Because of this, the project cannot compile, and nobody can create or edit signature case files. The references need to match the entity's actual member names so the module builds again. Saving should keep working as it does now: the new-identity rules, which recipients are stored, and the refusal to change a case that has already been sent.

The save path in this view model rebuilds the case file before handing it to the data facade. If the context holds any case files, it takes the minimum of their external application identities. It replaces the signers. It clears the copy-recipient collection and refills it with only those recipient models that are both selected and valid, setting each one's CaseFileFk to the case file's Id. It then sets ClientFk. Finally it branches on the external application identity. A positive value throws "Cannot save changes to a case that has been sent.", with an extra step when ThreadCurrentCulturesHelper.IsDenmark is true. A value of exactly 0 is assigned either digitalSignatureCaseFile.Id or newId, and the case is saved through SaveNewCaseFile.

The code fails to compile because every one of these accesses uses ExternalApplicationIdentity and DigitalSignatureCopyRecipient. The entity probably exposes them as ExternaApplicationIdentity and DigitalSignatureCopyRecipients. I'll confirm that against the entity class before editing. The identity spelling is unclear, but it is the name the rest of the data layer is built around.

I could rename the entity member to the more obvious spelling instead. That would ripple into the Entity Framework mapping and possibly the column name, and into every other caller. It would also risk a schema mismatch. The query that computes the current minimum projects this member inside a LINQ-to-entities expression, so it has to be the mapped property. Aligning the callers to the entity is the narrow fix. It touches only the identifiers, not the logic, so the conditions and the selected-and-valid filter keep their current behaviour.

Related work is going in alongside this. The entities gain new stored and not-mapped properties. GetExceptionInformation becomes an extension method on Exception. A tasks file gets a DialogService alias. None of that changes the lines here. Still, I should search the module for any other use of the old member names, because one stray reference would keep the build broken. The not-mapped additions such as DocumentFullPath and Roles should not end up inside the minimum-identity query, because they cannot be translated there.

A test should pin down four things. First, saving a case file whose identity is 0 assigns newId, or the existing case file's Id when one is supplied, and calls SaveNewCaseFile. Second, only recipients that are both selected and valid end up in DigitalSignatureCopyRecipients, each carrying the case file's Id as CaseFileFk. Third, a case file with a positive identity raises the "already sent" exception and is not saved. Fourth, the minimum-identity lookup still runs against a populated context without a translation error.